The count accessors in DynamicPredicates return fixed values through runtime Convert.ToUInt32 calls on int literals. Examples are getbrNodes, getNbrBoundaries, both nbr_nodes overloads and nbr_boundaries. They should return plain unsigned constants with the same values. That makes them clearer, and they match the same cleanup in other mesh element classes.

Each of these members wraps the literal 3 in Convert.ToUInt32 before returning it. The result is always 3, so the call only adds a runtime conversion and noise. The method already returns uint, so the literal 3u gives the identical value as a compile-time constant. I prefer that to a cast like (uint)3, because the other element classes are getting the same treatment, with tetrahedron counts of 4u and 6u and edge counts of 2u. Using one idiom keeps them consistent.

There are no edge cases. The values stay at 3, signatures stay the same, and the index parameters stay unused. The other methods in this class, such as IsValid and VertexCount, don't need to change here. A test should check that every one of these accessors still returns 3 for this three-node element, so callers that size arrays or loops from them behave as before.